The menu animation components (the anchor-based one and the plain one) build an overlap record during initialisation that nothing uses. For every colour entry they scan all position entries to see whether the two share a GameObject. The result is stored and never read. This adds work each time a menu initialises and suggests that DOKill conflicts are handled when they are not. Remove it without changing animation behaviour.

During initialisation, MenuAnchorAnim fills `pos` and `color` and works out the indices at which the open and close animations complete. In the same loop over `animColorData` it also fills `isOverlaped` by calling `IsOverlapTarget(i)`. That method walks every `animData` entry and compares `anchorTrans.gameObject` with the colour sprite's GameObject. Nothing in the class reads `isOverlaped`. The doc comment about DOKill stopping a shared tween describes a concern the code never acts on. I could wire the flag into the kill logic, but that is a behaviour change, and nothing relies on it. The honest fix is to delete the list, its allocation, the `Add` call and the helper. MenuAnim has the same dead code and needs the same cleanup, so the two classes stay parallel.

One side effect is that init no longer dereferences `anchorTrans` inside that nested scan. A null anchor might previously have thrown there; whether it still throws elsewhere in init needs a check. A test should confirm that after init the recorded positions and colours, `openCompleteAnimIndex` and the close counterpart, and `inited` are all unchanged. It should cover a menu whose colour sprite sits on the same GameObject as a position tween.